The interop wrapper for the 3D attitude ActiveX control does not build and is incomplete. The control class and its event provider refer to an events interface, an event interface and a coclass interface that are never declared. Disposing the event provider calls Finalize directly, which C# does not allow. The control's own HeadingOffset and ModelType properties, at dispatch IDs 1 and 2, cannot be reached from .NET. I want the wrapper to compile and dispose cleanly, and I want both properties readable and writable from managed code, so hosts can set the heading offset and model type.

The wrapper mirrors the control's dispatch interface. The class already lists _DAttitudeD3DEvents_Event and AttitudeD3D among its bases, and the event provider takes a connection point container in its constructor. None of the interfaces those names refer to are declared here, so the assembly cannot build. The provider's Dispose also calls this.Finalize(), which C# rejects, and then suppresses finalization. The LED wrapper had the same Dispose shape, so I am fixing both the same way.

For the missing types, I am declaring them in the usual interop form. _DAttitudeD3DEvents is a hidden IDispatch ComImport interface with its own GUID. _DAttitudeD3DEvents_Event carries ComEventInterface, pointing at that interface and at _DAttitudeD3DEvents_EventProvider, and is not COM-visible. AttitudeD3D is a ComImport interface with CoClass(typeof(AttitudeD3DClass)) that joins _DAttitudeD3D with the event interface. The control raises no events, so the events interface and the event interface stay empty. For the same reason the provider never advises a sink, and there is nothing to unadvise. I considered building an unadvise path in Dispose, but it would have nothing to tear down. So Dispose only calls GC.SuppressFinalize, and a summary comment explains why.

The properties matter because IDispatch routes by number, not by name. HeadingOffset (double) and ModelType (int) must carry DispId 1 and 2 on both _DAttitudeD3DEvents' sibling _DAttitudeD3D and AttitudeD3DClass. The existing comments already require the two declarations to stay in step, as they do for IDs 3 and 4. On the class, each property is virtual extern with PreserveSig and InternalCall on the get and set accessors, matching the methods already there. The types need to match what the control actually exposes, and I should check that against the control's type library. A wrong type would marshal badly rather than fail to compile.

Most of this can only be tested by building, and a live round trip through the properties needs the control registered. What a test can cover without the control is done by reflection. It should check that each member of _DAttitudeD3D has a counterpart on AttitudeD3DClass with the same name and DispId, which guards against the two drifting apart. It should also check that AttitudeD3D's CoClass resolves to AttitudeD3DClass.